The generated data contracts in the NORLAVAN_ReporteeElementListExternalBasic namespace refer to the types UserTypeRestriction, AttachmentType and CorrespondenceStatusType by their short names only. The project should build without ambiguity. These members should point clearly at the Altinn correspondence service's versions of those types, so the right enum is used and the proxies keep compiling.

Right now the attachment-related contract declares DestinationTypeField and the DestinationType property as plain UserTypeRestriction, and IconFileNameField and IconFileName as plain AttachmentType. The compiler has to resolve those names through the current namespace and imports. Probably another service reference brings in types with the same short names, so the lookup is ambiguous or lands on the wrong type. The intended types live in Altinn_CorrespondenceExternalBasic. I will fully qualify each field and its matching property with that namespace. This is safer than adding an Imports statement or renaming a type, because those could shift name resolution in other generated proxies. The members stay decorated as they are, so serialization contract names should not change.

The same short names appear in other contract classes in this namespace: CorrespondenceStatusType on the status field and property, and AttachmentType on another IconFileName pair. Those need the same qualification, and I still need to search the rest of the generated code for any bare references I missed. A test should build the project and round-trip a contract with DestinationType and IconFileName set. It should confirm that the values deserialize into the Altinn_CorrespondenceExternalBasic enums.